When the grain-tracking form is filled from a ticket, the estimated-weight value goes through a null check that looks redundant next to the other fields. It should be passed the same plain way, with empty tickets still loading.

When the form loads a ticket, each field is set directly from a ticket property except EstimatedWeight. For that one, the code compares weight_estimation_enum_id to null, passes null in that case and otherwise passes its ToString(). I want that call to read like its neighbours and simply pass weight_estimation_enum_id.ToString(). I still need to confirm the property's type. If it is a plain value type, the null comparison can never be true and is dead code, probably with a compiler warning. If it is a Nullable value type, ToString() on an empty value returns an empty string, so SetId gets "" where it used to get null.

A reference type would throw on a null ToString(), so checking the type comes first. After that, I need to check what SetId does with an empty string compared with null. It should clear or leave the estimated-weight selection the same way as before. A test should load a ticket without an estimation value and one with a value, and confirm that the first loads without error and leaves EstimatedWeight empty, while the second selects the matching entry.